Blood decals come out tilted off the surface they hit instead of lying flat on it. The mesh built for each decal also stays in memory after the decal object is destroyed. Decals should lie flush on the hit surface with a random spin, and clean up fully after their lifetime.

Each decal is placed at the collision intersection with forward set to the negated hit normal. It then gets a random spin by calling Rotate with bloodDecal.forward as the axis. Rotate reads its axis in local space by default, so passing a world-space direction spins it around the wrong axis whenever the decal is not aligned with the world. That tips the decal off the surface. Local Vector3.forward is the decal's own forward, which is the negated surface normal, so rotating around it gives the intended spin and leaves forward unchanged. I prefer this to passing Space.World because it stays simple and matches the comment.

Destroying the GameObject after 10 s does not free the mesh that BuildDecal presumably creates and assigns to the MeshFilter. So I also schedule Destroy on its sharedMesh with the same 10 s delay. It is worth checking what happens if BuildDecal ever leaves sharedMesh null. A test should spawn a decal on a floor and check that its forward stays within a degree of -up. After the lifetime has passed, it should check that both the clone and its mesh are gone.